The map screen has upgrade panels for the BBQ, seafood and steakhouse restaurants, but none for the burger restaurant, so players cannot open or use burger upgrades. The burger upgrade panel should open from the map, list its 13 upgrade items, and show its coin and gem labels starting at "0".

For every UIMapHandle among the roots, the host loop sets each upgrade panel's LstItemHandle from Upgrade<T>(panel, count). It does this for upgradeBBQ with ItemBBQHandle and 13, upgradeSeafood with ItemSeafoodHandle and 12, and upgradeSteakhouse with ItemSteakHouse and 13. UIMapHandle is getting an upgradeBurger field of the generic UIUpgradeHandle type and an onShowUpgradeBurger method. Without a matching line here, that panel's item list is never filled. I will build it with Upgrade<ItemHandle>(map.upgradeBurger, 13). There is probably no burger-specific item type, and the base ItemHandle should be enough if Upgrade only needs that.

The burger panel's txtCoins and txtGems labels, which I look up through ShopGet and cast to Text, also need to read "0" at first. That cast throws if ShopGet returns something that is not a Text, for example if the child names differ on this panel. I still need to check that. upgradeBurger also has to be assigned in the scene, or this code will fail on a null panel. A test should check three things after setup: the burger panel holds 13 handles, both labels read "0", and onShowUpgradeBurger activates the panel.